During device discovery, a search reply that arrives while the search is being stopped can crash with a null reference. The null check passes, then the listener is cleared before it is invoked. Late replies should be handled without throwing.

SearchListener checks `_deviceDiscoveryListener` for null and, further down, after parsing the reply and building the model with `DeviceModelConvert.DeviceModelBySearch`, it calls `_deviceDiscoveryListener.Invoke`. Replies probably arrive on a different thread from the one that stops the search. The field is read twice, and StopSearchTimer can set it to null between the two reads. When that happens, Invoke throws a NullReferenceException on a late reply.

The fix is to copy the field into a local once at the top and use that copy for both the check and the call. It is cheaper than a lock, and it fits the method, because a reply whose check passed may still be delivered even though stop has started. A null-conditional invoke on the field would also avoid the throw. But the parse and model work would still run for nothing, and the field would still be read twice, so the local copy is cleaner. I still need to check where else the class reads `_deviceDiscoveryListener` in the same way. A test should clear the listener while a reply is being handled and assert that nothing throws.